When the message queue cannot be reached, Add, Update and Delete still change the in-memory student list. Update and Delete still report success, so the local store and the queue drift apart without anyone noticing. A failed publish should leave the list untouched. Add should fail with an exception, and Update and Delete should return false.

Right now each of Add, Update and Delete first writes to the `students` dictionary under the lock. Only then does it build the message and call `PlaceMessageOnQueue`. That method returns a bool, but the result is thrown away. So if publishing fails, the dictionary already holds the change. Update and Delete then return true, and Add returns the new id. I'll reorder each method so the message is generated and placed first, and the dictionary is touched only if `PlaceMessageOnQueue` returns true.

For Update and Delete, a false result should simply return false. That matches how their catch blocks already report failure. Add returns an id, so there is no natural failure value. I'll throw an InvalidOperationException, and the existing catch in Add probably handles or rethrows it; that path still needs a look. A test should point the queue configuration at an empty "queues" file. It should then check that Add throws InvalidOperationException, that Update and Delete return false, and that `GetAll` stays empty.